The Intel HEX reader and writer mishandle start addresses. A file with a Start Segment (03) or Start Linear (05) Address record before its data comes back with the wrong load start, because the entry record disturbs the running data address. Writing an image whose entry point is 0 while its start is not loses the entry: it reads back as the start. A blank line in either reader fails with an index error instead of the usual format error. I want start and entry to come back exactly as written, and malformed lines to be reported consistently as bad format.

Both readers validate each line by testing the first character before the length. An empty line therefore indexes `line[0]` first and fails with an index error instead of the "Bad File Format" `FormatException` the check is meant to raise. Swapping the order of the two operands, so the length test runs first and short-circuits, fixes this in the S-record reader and the Intel HEX reader without changing anything for well-formed lines.

The larger problem is in the Intel HEX reader. The cases for record types 03 and 05 parse the entry's segment or high word into `addrhigh` and its offset or low word into `addr`. Those are the same variables that hold the base address for the data records that follow. For 03, the segment is even multiplied by 16 in place. A file that puts its start record before the data, such as a 05 record followed by a data record at 0x1000, then has its data placed against a corrupted `addrhigh`, so the reported start is wrong. I give both cases their own locals (segment and offset for 03, high and low for 05). `entry` and the checksum are then computed from those locals and the data base address is left alone. The checksum formula keeps the same shape: count plus type (7 or 9), plus the high and low bytes of each word. It now reads the locals directly, so 03 no longer needs the old divide-back by 16.

The end-of-file decision also needs attention. Today `entry` falls back to `start` only when `addr`, `sum` and `reccnt` are all zero. Any other case takes the else branch, which returns the record's address as the entry. That branch is meant for the zero-length record the writer emits to carry a small entry. A record that holds data also lands there, though, and its address is not an entry point. I change the test so that a nonzero `reccnt` also yields `start`. The zero-address zero-length marker still yields `start`, and a zero-length record with an address still returns that address. I'll update the comment to say so.

The writer has a matching hole. An entry from 0 to 0xFFFF goes into the address field of a zero-length data record. For entry 0 that record is the same as the "entry equals start" marker, so with a nonzero start the reader returns the start instead of 0. I route `entry == 0 && start != 0` to the start-address record path alongside `entry > 65535`. Since 0 is below 1048576, that branch takes its inner path, which the new comment describes as writing segment 0, offset 0. The zero-length form then only covers entries from 1 to 0xFFFF, and its comment should say that. When entry and start are both 0, the existing marker still reads back correctly.

I considered saving and restoring `addrhigh` around the start records. Separate locals are simpler, though, and keep the entry parsing independent of the data state. The checksum, `entry`, and everything downstream behave as before for files where the start record comes after the data.

The tests should pin down two files: a 05 record and a 03 record, each followed by a two-byte data record at 0x1000 and an EOF record. Both must give start 0x1000 and entry 0x12345, and the 05 case must return the data bytes intact. The existing round trips for high linear addresses should still pass. I'd also like coverage for writing and reading back entry 0 with a nonzero start, and for an empty line producing `FormatException`, though those probably still need adding.